In OpponentModel's queue handling, the local names in the Product and Spell cases are misleading: the sold product is held in a variable called "tester", and the built notification text in one called "module". Rename them to say what they hold, with behaviour unchanged, so the code is easier to read.

In the Product case, the queued action's product goes into a local named tester. A string named module then gets lines for quantity and revenue. After that the segment is refreshed and the revenue is added to coins. The Spell case reuses the same module variable for a "Cast Spell" line and the spell name. As the comment says, that text is never shown. Neither name describes its value, which is a completed sale and a message, so readers have to decode the intent. I'm renaming tester to sale and module to message throughout.

The Spell case assigns to the variable declared in the Product case, since both sit in the same switch scope. The rename has to cover both cases, or the Spell branch stops compiling. I could also drop the unused text entirely, but that is a separate decision. This stays a pure rename: RefreshSegment and the coins increment behave exactly as before, and a test only needs to confirm coins still grow by the sale's revenue.